The enemy spawn code in the scenario classes (Scenario55 through Scenario59, and probably others) reaches the spawn corner values through the fully qualified name `P2T.Content.CenterSquare`. That qualified path no longer matches where `Content` is reached from these files, so the scenarios need updating to build. I want every scenario to refer to `Content` the same way it already refers to `PlaneManager`, `Calculator` and `MissionLevelSystem`. Enemy spawning must not change: each AI plane should still appear at a random corner of the centre square, at the same distance ahead of the player.

In Scenario56 the setup block creates four AI planes. Each one gets a `PlaneInfo` built from `GetPlaneKind()` and a spawn position from `CreateAIPlane`. The x and y coordinates are each picked at random: `UnityEngine.Random.Range(0, 2) != 0` chooses between the positive and negative `CenterSquare` component, so a plane lands on one of four corners. The z coordinate is the player's `thisTrans.position.z` plus `Calculator.GetPlaneGapDistance`, with gap arguments 1, 1, 2 and 2 for the four planes. Apart from the `UnityEngine` types, the corner values are the only thing in these expressions written with a namespace prefix, `P2T.Content`.

That prefix is the problem. The sibling references in the same expressions, `Calculator`, `PlaneManager` and `MissionLevelSystem`, are all unqualified. The qualified `P2T.` form therefore probably no longer matches where `Content` is reached from these files, because of a namespace or using-directive change elsewhere in the project. I still need to confirm exactly which namespace `Content` lives in now, and that a plain `Content` resolves to that type and not to some other type with the same simple name. If two types named `Content` are visible, the unqualified form would fail as ambiguous or, worse, bind to the wrong one.

Other fixes are possible. I could add a using alias or rewrite the qualifier to a new full path. I prefer the bare `Content` because it matches how every other project type is named in these methods, and it stops these files from depending on a namespace layout. The long spawn expression is copied across many blocks and scenarios, so the replacement has to be identical everywhere: both the positive and the negated operand, on both the x and y lines. I am not factoring the repeated expression into a helper here, because the goal is only to get the scenarios building again with identical behaviour.

The same edit is needed in Scenario55, Scenario57, Scenario58 and Scenario59, which share the pattern, and a project-wide search for `P2T.Content` should find any other scenario still using the old form. Scenario55 has more than the first three blocks (at least a fourth recon unit), so I must check that every occurrence there is covered. Nothing else in these blocks changes. The `ai.state` choices via `GetMissionLevelFighterState`, the fixed `FighterState.Control` in Scenario58, the `GetPlaneGapDistance` arguments (including the negative ones in Scenario59), and the existing comments all stay as they are.

The main edge case is the sign selection. Each operand must keep its leading minus, because dropping or moving one while editing would cut four spawn corners down to two. Since `Random.Range(0, 2)` with integer arguments returns 0 or 1, the `!= 0` test still splits evenly between the two signs, and the edit leaves it alone. Name resolution is the other risk: if a Unity or third-party type named `Content` is visible, the compiler could report an ambiguity in some files but not in others.

For verification, the first check is that the whole project compiles with no remaining `P2T.Content` references in the scenarios. Beyond that, a test that runs a scenario's setup and inspects the spawned planes should confirm that every x equals plus or minus `Content.CenterSquare.x`, every y equals plus or minus `Content.CenterSquare.y`, and every z equals the player's z plus the expected `GetPlaneGapDistance` result for that block.